The error-tracing helpers (TraceFile and the routine that builds the semicolon-separated error message) live in a class of shared members that can only be defined in one place. We want them in a module whose definition can be split across files. The message routine should carry a name that marks it as the DB-oriented variant, so the TraceErr name stays free for callers such as the new sale and keypad screens, which still call it. Both routines should also read the operator's name from the member that currently holds it, since the present reference no longer fits.

Today GestioneErrori is a class exposing Shared members. TraceFile writes a block to a text file: separator, date/time, AppParameters.Postazione, the operator name via Operatore.Nome, the exception message and the stack. Its comment says any failure while writing is reported through Msg.Err and not rethrown. TraceErr builds a semicolon-separated string from AppParameters.Azienda, the date, Operatore._codice, Operatore.Nome, the message, the stack trace and Postazione, and returns it.

I turn the class into a Partial Public Module. Module members are shared by nature, so I drop Shared from both routines. Partial lets other files add members to the same module, which I prefer to adding more members to this file. I rename the message builder to TraceErrDB, both in its declaration and in the assignment of its return value, and update the usage example in the doc comment. I switch both operator-name reads from Operatore.Nome to Operatore._nome, matching the way _codice is already read. The reason Nome is not usable still needs confirming, but the two fields should be read the same way.

Other files still call GestioneErrori.TraceErr(ex, Libreria_Impostazioni._VG_errRoot, "", "", Libreria_Impostazioni._VG_errMode), for example A017_VenditaLibera. After the rename, that name has to resolve to something, probably a TraceErr in another part of the partial module. I need to check this, and also check every existing caller of the old TraceErr to see whether it should move to TraceErrDB. A test should pin down the returned string: its field order, its separators, and that it holds Operatore._nome. It should also check that TraceFile, given a path it cannot open, reports through Msg.Err and does not throw.